The quota question form no longer compiles against the updated question model and supporting libraries. Skip logic setup, the syntax editor, quick print, quota cell insertion, CSV import of quota cells and the logic error check all still use older signatures and the old enum wrappers for cell order, count method and termination status. The form needs to build again and behave exactly as before: same combobox selections, same cell positions, same row numbers in import errors, and the same error highlighting in the logic box. The sibling question forms are getting the same update.

This form's code was written against an older API surface. It hands the skip logic control a long list of services and lookups, constructs the syntax editor with only the dialog service, prints with the settings hashtable as the second argument, inserts quota cells with the item first, and switches on the old nested enums: ERandType.Enum, EQuotaCellCountMethod.Enum and ETerminationStatus.Enum. The model now exposes RandomizationType, QuotaCellCountMethod and RespondentTerminationStatus instead, and several of the collaborating types changed shape, so none of those call sites compile.

The fix is mostly mechanical, and I want it to stay that way. I map each old member to its new one by meaning: NONE to None, LEASTFILLCOUNTS to LeastFillCounts, LEASTFILLPERCENTAGES to LeastFillPercentages, ALL to All, RANGE to Range, COMPLETES to Completes, IN_PROCESS to InProcess. I do this in both directions, when loading the combobox and option buttons and when writing them back in the save path, plus in the deleted-cell check that prompts only for Range. TERM_INCOMPLETE still means "Disqualified" for the terminate question check. The skip logic control now takes only the question name, the study, the skips and the QueryVerify callback. For the study I use GlobalVariablesSingleton.Study, the same one I now give SyntaxEditorForm. The sibling forms pass _dataManager.LighthouseProject there instead. It is worth a check that both refer to the same project object here.

A few spots need care rather than a rename. The question manager's QuestionType now comes back as a different type. Instead of rewriting SkipHelpers, I cast it back to EQuestionType.Enum so IsValidSkipToQuestionType keeps its signature. That only holds if the underlying values line up, which I should confirm. The logic check's result type has to be fully qualified as BRASATEC.Shared.CalvaVel.Core.CalvaVelResult to avoid ambiguity. Its Severity is now compared against CalvaVelResultStatus.Success where it used to be compared against Severity.Information. The nearby comment still talks about Information, which I may want to reword. ScriptRange now exposes Start and Stop. Stop is still inclusive, so the + 1 for the exclusive EndOffset stays.

QuotaCells.Insert now takes the index first, like an ordinary list. Since one argument is a QuotaCell and the other an int, a missed swap would fail to compile rather than misplace a cell. Both call sites need it: adding a single cell and pasting a batch at lStartingIndex. For quick print, PrintToFile now wants a dictionary as the second argument and the settings hashtable by ref last. I pass an empty Dictionary<string, object>, since this form has nothing to put there. The CSV reader no longer has Context. The header comes from reader.HeaderRecord, and the row and record come from reader.Parser. The comment says RawRow counts the header line, and the error messages rely on that, so I should verify the new RawRow keeps that meaning.

Once the skip logic call is simplified, fields like _eventManager, _previewManager, questionNames and questionTypes may no longer be used here. I should check that before removing anything, since other code in the form may still use them. The constant sum, semantic differential and free format forms are getting the same kind of edits, so the patterns should match across them.

Tests should pin down the round trips. Each cell order option selects the right combobox index on load and writes back the same RandomizationType. Completes and InProcess map both ways, and InProcess still saves the time limit fields. An inserted or pasted cell lands at the requested index in both the model and the list view. A CSV import with a malformed row reports the same file line number as before. A logic error selects exactly the offending range, and valid logic raises no dialog.